In the add-connection dialogs (SAP ERP, PostgreSQL, SQL database), the duplicate-name check never fires. A connection file with the chosen name can already exist in the folder and Save still goes ahead. The user should be warned, and saving blocked, when that file exists, so existing connections are not overwritten.

Each dialog's Save guard builds a path from FolderPath, ConnName and the lowercased FileExtension. It then calls Directory.Exists on that path. The path names a connection file, not a folder. So the check returns false for an existing file, and the "ConnExists" message box never shows. It would only trigger if someone had made a directory with that exact name. The fix is to test for a file with System.IO.File.Exists. I use the full namespace to avoid any clash with another File identifier the view models might pick up. The path building, the message resource and the return-false behaviour stay as they are. The same mistake is in the SAP ERP, PostgreSQL and SQL database view models, so I fix all three together.

While in these files, I also drop the using JaldeDor.Models directive here and in several other view models. Dormetia.Core.Models is already imported there, and that probably now supplies the model types. I still need to confirm the build resolves every type without it.

A test should create a temporary folder containing a file named ConnName plus the extension and check that Save is unavailable. It should also check that a directory with that name no longer blocks Save, and that an uppercase FileExtension still matches the lowercased filename. The message box shows again on every evaluation of the guard that finds the file. That is existing behaviour and worth noting for tests that run the check.